The start-menu tests only exercise the program inside the test process, so nothing checks that a setting saved from the settings dialog actually persists across a real restart. A user who opens the start menu, types a new KlientID, presses Spara and later starts VREC again expects to see the saved value. That round trip through the program's own config, with the program running as its own process, is untested. A test is wanted that drives the real executable twice, as a user would, and confirms that the saved KlientID appears on the next start.

The existing tests in StartmenyTests run their UI through Ui.Run inside the test host. That covers the windows, but it never involves VREC.exe under its own .config, and it never covers a second launch that reads what the first one wrote. The saved settings probably live under the user's LocalApplicationData in a VREC folder, so a leftover folder from an earlier run could make the test pass by accident. I delete that folder before starting and again in Finally.

I want a genuine end-to-end run, so I start the program with mono from the test's base directory and drive it with xdotool. The test host may have X windows of its own. To tell VREC's windows apart, I snapshot the ID of every named window before launch with a "." pattern and then wait for a matching window that was not in that snapshot. The wait polls every 200 ms for 150 tries, about 30 seconds, and throws a TimeoutException naming the pattern. The patterns are anchored (^...$) so "KlientID" does not also match the later "KlientID:7". Clicking into the field, pressing ctrl+a and typing 7 replaces whatever default value is there.

After Spara I sleep a second so the write can finish, then kill the process rather than shut it down cleanly. That makes the test depend on the save happening at Spara and not at exit. The second instance then has to show a window titled "KlientID:7". That title is the assertion: it pins down that the value typed in and saved is what the next start displays. The Finally block kills whichever instance is still running. Calling Kill on an already-exited process could throw, but the variable is reassigned to the new process before that point, so it should be fine. The coordinates used are rough guesses within each window and need checking against the real layout.

The test needs xdotool on the machine and the built VREC.exe copied next to the test assembly. The project probably needs a reference or copy step for that, which I still have to look at. Thread, Path, Process and LINQ's Except must be imported in this file.